When new pages are sorted in under an existing top page (Einordnen), they are placed by name among that page's subpages. Deeper pages currently count in that comparison, so a new page can land between a level-2 subpage and its own level-3 child and split them apart. Sorting should only compare the new page against the direct subpages of the top page. Each existing subpage must stay together with its own children.

Einordnen finds the range of the top page's descendants: from o+1 up to ende, where ende is the first page back at level 1. It then searches that range for the first page whose name compares greater than the new page's name, using Vergleich, and inserts the new page there. Every page in the range is a candidate, whatever its pageLevel. If a level-3 page such as "Z" sits under level-2 "B", a new page named "c" finds "Z" greater first and is inserted before it. That cuts Z off from B, and Z then belongs to the new page instead.

The fix is to consider only pages whose pageLevel, read with the same Zahl default of 1, equals 2 when choosing the insertion point. Inserting before a level-2 page always lands after the whole subtree of the previous level-2 page, so children stay with their parents. If no level-2 page is greater, the target stays ende, which is the end of the whole subtree. The existing comment about equal names keeping arrival order behind older pages still holds and only needs a note about the level restriction. New pages end up at level 2, as the expected levels confirm.

The test should add a level-3 "Z" under "B". For the missing-parent case, it should still expect nothing to change. For the real case, it should expect "o, n2, b, z, n3, n1, d, w" with levels 1, 2, 2, 3, 2, 2, 2, 1. This pins that n3 ("B") goes behind both b and its child z, and that n1 ("c") is not pulled in front of z.